The InvokeRequestMessage constructor takes the command ID in a parameter called `attribute`. That name is misleading, because an invoke request carries a command, not an attribute. Callers reading the signature can mistake what value belongs there. The parameter should be named for what it is.

The constructor's byte parameter is named `attribute`, but it is assigned straight into `_commandId`, so the value really is the ID of the command being invoked on the given Cluster. The cause is only naming, probably a leftover from copying a read/write message constructor. I'll rename the parameter to `commandId` so the signature matches the field and the Matter meaning. I'm not adding an overload or changing the type, because the behaviour is already correct and only the name is wrong. This fits the other clarity renames going on, such as `encryptedPayload` to `payload` where the bytes are not encrypted, and `isUnsecureFrame` to `isSecuredFrame`.

Positional callers are unaffected. Any caller passing `attribute:` as a named argument will break at compile time, so I still need to search the project for those. No logic changes, so a test only needs to confirm that the command ID passed in still ends up in the encoded invoke request.